The host's 3D menu is only half assembled. Its wall has four empty rows stacked at the same spot and no tile prefabs, so nothing is ever tiled onto it. There is also nothing on the menu that can open a project. The loading screen has no category logos, so the logo path the player takes while loading is never exercised. I want the host to build the menu as the editor saves it: a tiled wall, project opening, and loading-screen logos taken from the menu project's menu3d.json. The player should also be able to return to the 3D menu when `--return-to-menu3d` is given. Without this, the menu flows are not covered at all.

Right now BuildMenu3D does everything in one pass. It adds the RenderPlayerMenuDataManager with main, sub and synthetic categories and the projects. It then adds the search with one RenderPlayerMenuSearchData per language, set to create and serialize its index. After that come the Menu3DManager settings (excluded scenes, element and project dummies) and a Menu3DWall. The wall gets four row children with no positions, its synthetic categories and only `sceneData.create = true`. It has no tile prefabs, and `createWall` is never set, so the wall gets laid out but never gets tiles. No RenderPlayerMenuControl is added either, so nothing on the menu can open a project.

For the wall I'll set `createWall`, matching the editor's flags, and give the rows distinct vertical offsets of `(1.5f - i) * 2`. That puts them at y = 3, 1, -1 and -3 around the wall's origin. I'll also set a `minimumSceneCount` of 3. The wall needs `projectTile` and `categoryTile`. I'll build each one as a prefab through EngineLoop.BuildPrefab: a thin scaled box with a MeshRenderer using a Diffuse material, a BoxCollider, and the Menu3DProject or Menu3DCategory script. A small generic helper constrained to Menu3DTile keeps the two tile prefabs identical apart from the script. I'll add RenderPlayerMenuControl to the menu object so that opening projects works.

The loading screen is the other half. RenderPlayerLoadingProgressData should get a logo image, one placeholder sprite per RenderPlayerMenuSyntheticCategoryType with None skipped, and a SerializableRenderPlayerMenuProjectLogoData. Its project table should be produced the way the editor does it, by RenderPlayerMenuProjectLogoManager.GetProjectData over a menu data manager. Hand-writing that table would drift from menu3d.json. So I'll read the menu project's file from the server directory and build the data manager from it. I could call BuildMenu3D itself for this, but that would also add a search whose indexes create and serialize themselves, a Menu3DManager and a wall set to create and tile itself. None of that belongs on a loading screen, and all of it would run. So I'll split out a BuildMenu3DData that only builds the data manager. BuildMenu3D will call it and then add the search, Menu3DManager, control and wall. The logo builder will call it inside a BuildPrefab on a throwaway "menu3DLogoManager" object and take GetProjectData from there.

The loading screen is built elsewhere, so that builder needs to call BuildLoadingLogos right after it creates the progress data. The player setup also has to pass the new `returnToMenu3D` option through. That option comes from a `--return-to-menu3d` argument parsed in HostOptions. The logo builder assumes menu3d.json exists under `projects/MOZ/tool/3dmenu` in the server directory. If it is missing, File.ReadAllText will probably throw while the screen is being built. That is probably acceptable for a harness, but it is worth knowing.

One thing I'll check is whether GetProjectData depends on anything that only initialises in Awake or Start. I'm calling it inside the prefab build, so it has to work on data that was just assigned. Another is whether Shader.Find("Diffuse") resolves in the host build. If it doesn't, the tiles get a null shader.

Tests should check the following. The loading data has exactly one logo per category type other than None. Its logoData.projectData is non-empty and agrees with the projects in menu3d.json. After the first update the wall has tiles under its rows, and the rows sit at distinct heights. RenderPlayerMenuControl is present on the menu. `--return-to-menu3d` sets returnToMenu3D, and it reaches the player.